The result-reading code for member displacements, gap forces and line support forces does not build against the AxisVM interop library. It refers to result-type and boolean enum members by names that the library does not define. The branch that fetches load-case results is even labelled with a "limit" name, which is misleading. Other result classes have the same problem, each with its own spelling. These classes should use the library's own member names throughout, so that the project compiles and every result type still reaches the query it is meant to call.

This file switches on `resultType.t` to choose which AxisVM query to call for member displacements, gap forces and line support forces. The case labels are `Axis.EResultType.Limit`, `Combination`, `Envelope` and `CriticalCombination`. The boolean argument passed to the displacement queries is `Axis.ELongBoolean.B_FALSE`. The same result-type names appear again in the ternaries that compute `resultComponentEnumID`. There, a component ID is passed only for envelope and critical cases, and -1 is passed otherwise.

The cause is simply that these identifiers do not match what the interop's enums expose. The related classes show the same drift with different spellings. One uses `RT_LOADCASE`, `RT_ENVELOPE` and `BOOL_FALSE`. Another uses `rtCriticalCombination`, `B_TRUE` and `B_FALSE`. The library's own names are `rtLoadCase`, `rtLoadCombination`, `rtEnvelope` and `rtCritical` for result types, and `lbFalse` and `lbTrue` for the long boolean. The fix is to rename every reference to those names. I will not add an alias layer or my own constants. The code already calls into `Axis.` types directly, so matching the library is the smallest change that keeps each call site readable. A second set of names would just recreate the mismatch later.

The one mapping that needs care is `Limit`. Going by the name alone, it is unclear what it was meant to mean. Its branch, though, calls `GetAllMemberDisplacementsByLoadCaseId`, `GetAllGapForcesByLoadCaseId` and `GetAllMemberSupportForcesByLoadCaseId`, so it belongs to `rtLoadCase`. `Combination` goes with the `...ByLoadCombinationId` calls, so it becomes `rtLoadCombination`. `CriticalCombination` becomes `rtCritical`, in line with the stress class. I keep the bodies of the branches as they are: the `EnvelopeUID` assignment before the gap envelope call, the early `return` when `axResultComponent` is null, and the error messages. After renaming, each switch still has four distinct labels, so no case collapses into another. In the component-ID ternaries, both sides of each `||` must name envelope and critical. If one side accidentally became `rtLoadCase`, components would quietly stop flowing to the child instances for critical results.

Beyond this file, the other result classes need the same rename. That covers the per-member displacement class with its `RT_*` and `BOOL_FALSE` names, and the line stress class, including its `independentStressPt` default and `SetIndependentStressPt`. I also need to search the rest of the project for any remaining `B_FALSE`, `B_TRUE`, `BOOL_FALSE`, `RT_` or `rtCriticalCombination` references. Code that casts these enums to int, or stores them, should keep working, because only names change here and no values do.

Some things still need a look. The gap force calls may take an `ELongBoolean` argument in lines that do not reference it by the old name. I should confirm that the whole file compiles, not only the spots I touch. The converter helpers such as `Converter.GetErrorEnumMember<Axis.EDisplacementsError>` are unaffected by this rename, as far as I can tell, but a build will settle that.

A test should first confirm that the project builds against the interop library. It should then pin down the dispatch. For each of the four result types, the matching query should be invoked: by load case ID for `rtLoadCase`, by load combination ID for `rtLoadCombination`, the envelope call for `rtEnvelope` and the critical call for `rtCritical`. For envelope and critical cases with a component set, the component ID should be the cast enum value. For load case and load combination, it should be -1. With a null component, the envelope and critical paths should store nothing and add no error.